Paging through games in the downloader never releases the preview images it showed before. Each bitmap also keeps its image file open for as long as it is displayed. Over many pages this leaks memory and file handles, and the image files in the temp folder stay locked. Paging should free the old previews and leave no files open.

Right now LadeBilderWT assigns a new Bitmap built from a file path straight to pic1 through pic4, first the Rahmen.bmp frame and then each game's image. It never disposes what the boxes showed before. GDI+ keeps the source file locked for the bitmap's lifetime, so the files stay open too. LadeBilder builds a Bitmap from a FileStream, and that bitmap needs the stream for as long as it lives. I plan to copy it into a new Bitmap and dispose the one tied to the stream.

For LadeBilderWT I want one helper that loads the file, copies it and disposes the loaded bitmap so the file closes at once, then disposes the image the box showed before. LadeBilderWT calls it up to twice per box, once for the frame and once more for the game image if that game has one, and each call disposes the image it replaces. The test should take pic1's image, call next_Click and check that reading Width on the old image now throws ArgumentException, which is how a disposed GDI+ image behaves.